The code comments in the repository layer, such as those in GetBalanceAsync, are written in Spanish. Contributors who do not read Spanish cannot follow why the stock balance lookup behaves as it does. Translate the comments to English without changing any behavior.

GetBalanceAsync first checks _db.StockBalances.Local for an already-tracked balance with the same tenant, product and warehouse, and returns it if found. Otherwise, on PostgreSQL, it locks the row with SELECT … FOR UPDATE through FromSqlInterpolated. The two comments explaining this are in Spanish. The first says why the tracked instance wins: re-selecting a row that is already loaded would confuse the change tracker and lead to zero rows affected at SaveChanges. The second says the lock prevents two balances for one key.

I only rewrite these comments in English and keep their meaning exact, including the zero-rows-affected reason, because that is what stops someone from "simplifying" away the Local check. No code, query or condition changes, so no new test is needed and existing tests should pass unchanged. Other Spanish comments in this partial class, or in related files, probably need the same treatment and still need a look.